Many report screens show zero records in their pager and total, even though the report returns data. The count request never actually counts anything. For the location-wise employee list and the PTax slab report, the count mode should report how many rows the report query really produces. Without that, paging and "no data" indicators are wrong.

In this file, the count branch for the location-wise employee list and the one for the PTax slab report both build a single placeholder DTO. They set NumberOfRecords from a local Counts that is hard-coded to 0, so the caller always sees zero. The Sql string for the report is already built by this point, and _IGenericNHibernatetLazyLoadingFrameDAO is in scope, so the fix is to count rows of that same Sql through the lazy-loading DAO rather than write a separate count query. A hand-written count query could drift from the report's filters.

Which DAO call to use depends on the session handling around each branch. The location-wise branch goes on to call Commit on the DAO, so I probably want TotalCountSqlSameSession(Sql, LoginDTO, false), which counts inside the session that Commit then closes. The PTax branch returns without committing, so the plain TotalCountSql(Sql, LoginDTO) fits there. I should still check that the PTax Sql, which appears to end in an Exec (@ssql) dynamic batch, can be wrapped for counting. A test should check that each count call returns the real row count for a filter that matches some data, and still 0 when nothing matches.